The eSocial dialog's class is spread over several code files, and each file declares its own copies of the form's controls and shared state such as FInsti. It does not build cleanly and cannot be edited in the designer. Each member should be declared once.

This part of frmESocial, which holds the monitor and CQC handlers such as btnLerRetorn_Click, declares its own private fields. These include tabControl1, tabMonitor, listEnviados, the CQC radio buttons, grids and buttons, plus FInsti and FTblListServCQC. Another part of the class declares listTbl, lblQtdCQCErr, edtMes1200, FInsti and FTblListServCQC again. The main file declares listTbl, tabControl1, FInsti and more, and it is a plain `class`, not `partial`. Because the compiler merges partial classes, the duplicates clash. None of the files owns layout: there is no InitializeComponent that builds these controls.

I'm moving control construction into one designer-style partial with a single InitializeComponent, and removing the scattered declarations here. The control fields and the shared state fields each need exactly one declaration. I still need to check where FInsti and FTblListServCQC end up, and that every event hookup points at these handlers. A build and an opening of the form should show that listEnviados, the CQC grids and the CQC buttons are all created, and that btnLerRetorn_Click still reaches them.